The device window's log lines are hard to find. Most of its informational and error messages (window created, shown, hidden or closed, streaming state, orientation, scaling, frame selection, recording, frame image load failures) have no "[UX]" tag. Other user-facing log lines, including this window's own screen-count message, do carry it, so anyone filtering the log by that tag misses most of what the device window does. Every user-facing message from the device window should carry the tag. The window also keeps a static copy of the screen list, which looks like a cache that is never used; that should go.

Today almost every Logger.I call in the device window writes a bare message: "Created device window for …", "Showing/Hiding device window of client …", "Closing device window of client …", the per-client streaming state, orientation and scaling lines, frame show/hide and selection, and start/stop recording. The one Logger.E, for a frame image that fails to load, is bare as well. Meanwhile GetScreens already logs with "[UX] [Screen]", and other UX code tags its lines too, for example the "[UX] [DT]" line logged when the Ditto receiver window opens. The log is therefore inconsistent: filtering on "[UX]" shows the screen count but hides the events users actually trigger in this window.

The fix is a plain "[UX] " prefix on each of these messages. I am keeping the rest of each message text unchanged, so anything that matches on the existing wording still matches after the tag. I am not adding a sub-tag like "[Screen]". These lines cover many different window events, and "[UX]" on its own is enough to group them. I am also not changing Logger itself to add the tag automatically for this TAG. That would double-tag the screen-count line, and it would push a UI concern into the shared logger.

One wording detail needs care. Several messages start with a conditional: isVisible, showFrame and record choose "Showing"/"Hiding" or "Start"/"Stop". Those ternaries must stay in their parentheses after the literal prefix, otherwise string concatenation would bind to the condition and the code would fail to compile or print the wrong thing. The streaming-state and orientation lines also strip the enum type name with Replace, and that call has to keep applying only to the enum's string, not to the new prefix.

While I am in this file I am also removing the static Screens field. GetScreens assigns System.Windows.Forms.Screen.AllScreens to it, logs the count, and returns it. Its comment already says the list is refreshed on each call, so the field adds nothing except a stale copy that outlives display changes. A local variable does the same job. Before deleting the field I still need to check that nothing else in the class or project reads Screens directly. If something does, that caller should call GetScreens instead, so that it gets the current layout.

Nothing outside this file needs to change because of the tag. The message format is only consumed by people reading logs, as far as I know, though it is worth searching for any log parser or test that matches these exact strings before relying on that. The neighbouring work in the wrapper and main window, such as the remote visibility callback rename and the streaming-state handling, is separate. It does not depend on this logging cleanup.

There is little behaviour here to pin down in a test. If the test setup can capture Logger output, a useful check is this: showing or hiding a device window, changing its scaling, or toggling recording should each produce a line starting with "[UX]". The captured text should still contain the client index and the state word, such as "Showing" or "Stop". For GetScreens, a test can only assert that the result has the same length as Screen.AllScreens at call time. The real point is that no cached copy remains for later code to pick up by mistake.